When a photo upload's SaveAs call throws, the page still ends up holding the filename. m_pic or un_pic is set before the file is written, so a failed write can leave a record pointing at an image that doesn't exist. A filename should be handed on only after the file has actually been saved to disk. The same ordering problem appears in several other upload pages and should be fixed consistently.

In admin_photo_upload, each of the two slots (i==0 and i==1) checks the extension (.gif or .jpg) and builds myfilename from mydatetime plus "0" or "1". It then assigns m_pic or un_pic, and only afterwards calls hpf.SaveAs with MapPath(RealVirtualFilePath). If SaveAs throws, for example because the directory is missing or there is a permissions problem, the field already holds a name. Whatever code later reads m_pic or un_pic probably treats it as a stored image. That needs checking, along with how exceptions are caught around this loop.

The simplest fix is to call SaveAs first and publish the name only after it returns. I don't want to add a separate success flag or a File.Exists check, because moving the call keeps the code's existing shape and needs no new state. The same swap applies to admin_weblinks, feedback, and the other upload handlers that set their name variable before saving. A test should force SaveAs to fail and confirm that m_pic and un_pic stay unset. It should also confirm that a successful upload still sets both names as before.